Slot components such as the new random feature panel and wheel, and spins with moving icons, need to read the server's spin response. Today the response extensions can only give the denominations and scatter info. There is no way to get a wheel feature's prizes or the cells and icons of a spin's moving icons. Components need these as typed lists, in the server's order, and an empty list when the response has no such feature.

The response extensions already read one feature. The denomination reader finds the feature whose TriggerType matches a constant, then converts its Values to ints. If Features or that feature is missing, it falls back to an empty list. I want the same lookup for two more feature kinds: a wheel's prizes and the dynamic (moving/falling) icons. The trigger type strings for these are not given anywhere, so I am inventing "WHEEL" and "DYNAMIC_ICONS" and saying so in the doc comments. That way nobody mistakes them for server facts, and they are easy to correct once the real names are known.

The values are not plain numbers here, which makes the conversion the interesting part. A value may already be the typed object (WheelPrize or Icon), for example when a response is built in code. It may also be raw JSON deserialised into a generic object. So each value is first cast with "as". If that fails, it goes through JObject.FromObject(...).ToObject<T>(). This keeps both paths working without forcing the deserialiser to know the feature's shape. JObject also needs the Newtonsoft using, which I should check the file has.

Tests should pin down four cases: a response with no Features, one without the matching trigger type, values that are already typed, and values that are JSON objects. In every case the order must be preserved. For icons, the cell is counted line by line, so a test should check that the cell field comes through unchanged. Callers such as the random feature component will rely on this.